In the MDF V4 block readers, several locals have meaningless names like num, num1, num2 and dTBLOCKV4. The loop that assigns each link in the links array to dgLink, fhLink and the others is one example. These names make the code hard to follow and review. They should say what the value holds, with no change in behaviour.

The loop over this.links reads each entry into a local called num. A nested if/else chain on the index i then stores it in dgLink, fhLink, chLink, atLink, evLink or commentLink. Nothing is wrong with the logic. The name num just tells the reader nothing, while every branch puts it into a variable whose name ends in Link. Renaming it to link makes each assignment read naturally. The same cleanup belongs in the data-list reader, where num, num2, num1 and dTBLOCKV4 become sliceStart, sliceEnd, sliceIndex and dtBlock, and readData's out value becomes available. That doc comment mentions num, so it must change too.

I could also flatten the nested index chain into a switch, but that would change structure, so I keep this strictly to renames. Since the variable is local, nothing outside the method depends on it. Existing parsing tests should pass unchanged. Any test only needs to confirm that each link index still lands in the same field.